The print settings form still calls the message and logger helpers by names that are vague: "get resource string" hides that the text is chosen by a symbol kind, and "Enter2" says nothing about what it logs. These helpers are moving to clearer names across the add-in, and this form has to follow so it keeps building and stays consistent with the other forms and builders. The folder and file dialogs must show the same descriptions, filters and titles as today, and the printer and export steps must log exactly as they do now.

Today the form fills its browse dialogs through FormatCommand.Messages.GetResourceString, passing FormatCommand.SymbolKind.General and a StringTable.ReadString key: the folder dialog's Description in the output-folder browse, the Filter and Title in BrowseTemplate, and the Filter and Title in BrowseDataFile. Two Try blocks, one that disables ApplyButton and the other button during export and one that fills the printer combo only while it is empty, open with FormatCommand.Logger.Enter2 and a pair of string-table keys plus an empty string. The behaviour is fine. What is wrong is the vocabulary. Enter2 says nothing about its purpose, and GetResourceString hides that the text is looked up by a symbol kind.

The message helper is taking the name GetTextByEnum and the logger entry point the name BeginAction, and other places such as frmCustomSelection, TocBuilder and SolutionTreeLoader are switching at the same moment. Those places also move ShowMessage to AppendLog and WriteLine to WriteRawLine, but this form uses neither. I could keep the old names as thin wrappers and leave this form alone, but that leaves two names for one operation and invites new code to keep the vague one. The sibling files are being updated directly, so I update this form the same way and keep every argument unchanged: the same SymbolKind.General, the same string-table keys, the same trailing empty string on BeginAction. Nothing about FilterIndex = 2, ReadOnlyChecked, RestoreDirectory, ShowNewFolderButton or the SelectedPath taken from PrintOptions.OutputFolder changes.

The risk is almost entirely at compile time. If the old names no longer exist, any call I miss fails to build rather than misbehaving at run time. That is useful, but I still want to search the rest of this file and the project for remaining GetResourceString, Enter2, ShowMessage and WriteLine calls on these objects, because WriteLine is a common name and could be hit by accident. I also need to confirm that the renamed methods keep the same parameter order and types. Probably they do, since callers elsewhere pass identical arguments, but that still needs a look, especially whether BeginAction keeps the third string parameter.

For tests, I want to pin down that the three browse dialogs show the same Description, Filter and Title text for the General symbol kind as before. I also want the export path and the printer-loading path to still log their entry with the same action keys, so that log output is unchanged. A build that succeeds with no leftover references to the old names is the main check.